The menu transition code, and similar spots across the project, is cluttered with explicit casts that add nothing because the arithmetic already happens in floating point. Clean them up so the expressions read plainly, while the menu rotate-in and rotate-out animation looks exactly the same.

Both branches of the menu rotation compute a fraction: `menuTimer.ElapsedMilliseconds` divided by `Constants.MENU_TRANSITION_TIMER`, scaled by 90 degrees when rotating in and 120 when rotating out. The elapsed value is cast to float before that division. The cast is probably redundant because `MENU_TRANSITION_TIMER` is most likely a float constant, and dividing by a float already promotes the timer value. I still need to check that. If the constant is an integer type, dropping the cast turns this into integer division, and the rotation would jump in whole steps instead of sweeping smoothly. In that case I would keep the cast or change the constant's type rather than remove it blindly.

The same cleanup applies where the other menu builds its rotation matrix, in the title fade alpha computed from `ElapsedMilliseconds / 1000f`, in the card grid offsets, and in a few network writes and session-property reads. Each spot needs the same check that the types still resolve the way they did before. The network writes matter most. Once `(byte)newID` becomes `Write(newID)`, the overload follows the variable's declared type, so `newID` and `currentGamer.Id` must already be bytes. Otherwise the packet layout changes and the reader falls out of step. A test should confirm the rotation angle at a partial elapsed time matches the old float result, and that the packets keep their size and layout.